Skin variables that hold decimal numbers, such as the enemy frequency, enemy offset and enemy speed multiplier, are read using the device's locale. When a phone uses a comma as its decimal separator, as German does, dotted values like "200.0" or "1.0" come out wrong or fail to parse. The enemy spawner then misbehaves or stops working on those devices. Skin values and the built-in defaults should read the same on every locale, so that spawn timing, position and speed do not depend on the player's region settings.

In Awake, EnemySpawner reads ENEMY_FREQUENCY with float.Parse, falling back to "200.0" when the var is missing, and stores the result in both m_fEnemyDelay and m_fEnemyCounter. In Update it parses ENEMY_OFFSET when the skin has it and ENEMY_SPEED_MULTIPLIER with a "1.0" fallback. Every one of these calls uses the current culture. On a comma-decimal locale, "200.0" probably does not parse to 200. The dot is either misread or rejected, so even the hardcoded defaults break and not only the skin values. The base speed scales with 1/delay, so a wrong delay affects enemy speed as well as spawn rate.

I plan to pass CultureInfo.InvariantCulture to each of these parses. That keeps the dotted format the skin files and defaults already use. I will not switch to TryParse or add my own fallback, because a malformed skin value should still throw, just as it does now. The only thing that should change is that the result no longer depends on locale. Setting the thread culture globally at startup would also fix it, but that could affect other formatting in the app, and a per-call argument is explicit. Base, Enemy and MainLogic make the same float.Parse calls on skin vars, so they get the same treatment. The comments there that describe culture-dependent parsing also need updating.

A test should set CultureInfo.CurrentCulture to de-DE and then play a round. It should check that the spawn delay still starts from the dotted default and shrinks as the existing rule test expects.